The button-opening guides misbehave. A guide counts as done the moment it starts, so if the player never clicks the highlighted button it is gone for good. And when the player enters the city, every guide whose main-task point is already behind them fires at once, pointing at buttons that were opened long ago. What we want is this. A guide should fire only when the main task actually moves past its opening point during play. It should count as done only once the player follows it. A guide that began and was left should come back at the next task update.

Today CheckTaskGuide builds a key from the task id times ten plus the trigger type. For each SysGuideVo with a condition, it begins the guide when that key is above the guide's opening point (trigger_type plus condition[0] times ten) and the guide's flag is not set. It then sets the flag straight away. CheckFisrtTrigger does the same: it returns true once and sets the flag. So "begun" and "done" are the same thing, and the saved flag is written before the player has clicked anything. Because the comparison only asks whether the task is past the point, the first list after entering the city begins every unflagged guide that is behind the player.

I want to split "begun" from "done". The saved flag should mean the player followed the guide. The click wrapper in GuideBase's SetCurrentGuideButton is the one place that knows this. I'll capture CurrentGuideType when the button is set and flag that guide inside the one-shot click. "Begun" can live in an in-memory set in the manager. CheckFisrtTrigger then answers whether the guide has been begun yet, which is what decides whether the button flies in.

To fire only on a real crossing, I keep the last task key. A guide begins when the new key is past its opening point, and either the last key was at or below it, or the guide is in the begun set and still not flagged. A last key of zero means this is the list at entry, so nothing begins there; those buttons already show as opened. I fold the missing condition into an opening point of int.MaxValue so the strict comparison never passes. The previous key has to be read before it is overwritten. A guide left undone will be begun again on each later list, but CheckFisrtTrigger returns false then, so it doesn't replay the fly-in.

Elsewhere, the main view's task-update branch should refresh MainBottomRightView's button open status before calling CheckTaskGuide, so the guided button exists and is open when the guide looks for it. The mount tests relied on the mount button being open right from the city. They probably now need a task list in which the first main task is handed in. The tests should pin down several things: no guide fires at city entry; a guide fires when the task crosses its point; the flag is saved only after the click; and an ignored guide comes back on the next task update without flying in again.